Players on the team screen can end up wearing each other's shirt and skin images. Also, a player whose hair id this version's item list doesn't know, such as one saved by a newer version, makes hair setup fail. Each player should show its own cached images, and an unknown hair should fall back to the first hair mesh. Both cases need in-process tests.

When the model is not a ghost, PlayerModel puts matNormalShirt and matNormalSkin straight into the renderer's materials. It then sets mainTexture on them to the player's shirt and skin. In Unity those materials belong to the prefab, and every model of it shares them. So each player dressed on the team screen overwrites the textures of the others, and whichever was dressed last wins. I'll wrap each in new Material(...) so every renderer gets its own copy and the prefab materials keep no texture. The other option, setting textures through a property block, would touch more code than this one spot. Hair has a second problem. Where the hair index is set from the avatar, findById(hair).DataExtra dereferences null when the id is unknown. I'll default the index to 0 there. In the other two places that look up the hair item, I'll also treat an item whose DataExtra is not below hairs.Length as missing. That keeps a model with fewer hair meshes, like the speed power's after-image, from indexing past its array, which matches what the new comment says Init already does.

The test dresses a player through CustomizePlayer.Customize, with shirt and skin PNGs written into persistentDataPath under the avatar's cache names. It should check that renderer.materials 0 and 1 have textures while matNormalShirt and matNormalSkin stay null. Then it sets hair to 9999, calls CustomizeHair, and expects hairs[0] to be active. A second test covers a ghost with no hair meshes and checks that its body renderer stays enabled.